The "General information" card pages for movable property, land plots and buildings each build the same blue "Основные сведения" header strip by hand. Each also repeats the same white background, Arial font, borderless style, caption and dispose code. Any change to the header's look has to be made in every page, and the pages can drift apart. I want all general-information pages to share one definition of the header and page styling. Each page should keep only its own fields and its own hint text, and should look the same as it does today.

At present the movables `fmGeneral` designer creates its own `ixdariaHeaderPanel` named `vistaHeaderPanel` and styles all of it. It sets the white back colour, grey comment colour, the Arial 8.25 comment font, Dock Top, Arial 12 font, dark blue fore colour, size 600×43 and the "Основные сведения" text. It adds the panel to `Controls` last. The form itself is set to a white background, Arial 8.25, `FormBorderStyle.None`, with text "Основные сведения", and it has its own `components` field and `Dispose` override. The lands and buildings pages carry the same block word for word. Only the `CommentText` hint differs between them.

The plan is a shared base form, `GeneralPanel`, in the `Cards` namespace. Its designer owns the header panel with all the common properties, the form-level styling, `components` and `Dispose`. Its `CommentText` is left empty, and `vistaHeaderPanel` is declared `protected` so derived pages can reach it. The movables designer then keeps only what is specific to it: the category combo, the balance cost box, the labels, and the one `CommentText` assignment ("Заполните основные сведения об объекте движимого имущества..."). I prefer this to a UserControl dropped onto each page. That would still leave the form styling, border style and caption duplicated, and it would change how the pages are hosted. Inheritance keeps the existing field name, so code that touches `vistaHeaderPanel` keeps compiling.

Everything else in this file has to come out together. The `vistaHeaderPanel` field declaration goes, since it would hide the base field and create a second, never-shown panel. The construction line and the `Controls.Add(this.vistaHeaderPanel)` go too, or the header would be created or parented twice. The `Dispose` override and `components` field go as well, because the base now provides them. `BackColor`, `Font`, `FormBorderStyle` and `Text` are dropped here because the base sets identical values. `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize` and `Name` stay as they are. The code-behind partial of `fmGeneral` probably also needs its base class changed to `GeneralPanel`, which still needs a look. The lands and buildings pages get the same treatment.

There are a few edge cases. The header is now added to `Controls` by the base before the derived page adds its fields, where before it was added last. That changes z-order. Since only the header is docked, this probably makes no visible difference, but an overlap at the top edge should be checked. The base's `InitializeComponent` must run before the derived one, or setting `CommentText` would hit a null panel. That depends on the base constructor calling it, which I need to confirm. The base `components` field is private. If this page later gets a component that needs a container, the designer will need it made accessible.

A test should open the movables general page and check a few things. The header is present, docked at the top, and titled "Основные сведения". It shows the movables-specific hint rather than an empty comment. The form is borderless and white and uses the Arial font. The category and balance cost controls still bind and show as before. Disposing the page once should release the header without error.